SFCamera repeats the same "find the goo if we don't have it yet, bail out if it's still missing" logic in both LateUpdate and ResetPosition. The duplication is easy to let drift apart. Both paths should share one lookup and behave exactly as they do now.

Right now LateUpdate and ResetPosition each open with the same nested block. If `_goo` is null they call `FindObjectOfType<SFGoo>()`, and if that also returns null they return early. Otherwise they go on to `GetTarget`. The two copies match today, but any change to how the goo is located has to be made twice. I'll pull this into a private helper that caches the lookup into `_goo` and returns whether a goo is available. Both callers then become a single negated check followed by a return. I'm keeping the caching in the helper rather than doing a fresh `FindObjectOfType` each call, because that would cost a scene search every frame in LateUpdate.

Behaviour should not change. When no SFGoo exists, both methods still exit before touching `GetTarget`. When one exists, the first successful lookup is still cached. One edge case needs to stay covered: if the cached goo gets destroyed, Unity's null comparison treats it as null, so the next call searches again, as the current code does. Other callers that need the goo could use the helper, but that still needs a look. A test should check that both methods do nothing without a goo and position the camera once one appears.